When the storage's Initialize is called a second time, it throws that storage is already initialized. Even so, it still replaces the stored application key, so the SDK folder path afterwards points at the wrong app's data. A rejected call should leave the existing state untouched.

Right now Initialize validates appKey and assigns it to applicationKey. Only after that does it check IsInitialized and throw StorageIsAlreadyInitialized. A repeated call is rejected, but it has already swapped the key that GetSdkFolderPath relies on. Any later path lookup then resolves against the second key while the database stays open on the first one. The fix is to reorder: do the already-initialized check before the assignment, and update the comment so it describes the new behaviour.

I could snapshot the old key and restore it in a catch, but making the guard come first is simpler and matches the usual "validate, then mutate" pattern. The first-launch existence check further down still runs after the key is set, so GetSdkFolderPath sees the right key there. I should check whether any other fields are set before the guard. A test should initialize with one key, call Initialize with a different key, expect the exception, and assert that the folder path is unchanged.